The sleeve split and the mantle split each build their per-group meshes with their own copy of the same long block. That block remaps triangle indices, copies vertices, normals, tangents, UVs and bone weights, sets bind poses and bounds, and collects the cloth flags. Because the two copies are nearly identical, a fix made in one can easily be missed in the other. I want a single shared path for building a group mesh, with output and mesh names unchanged.

Today the sleeve split pulls `m.vertices`, normals, tangents and UVs once, then loops over two triangle groups. For each group it builds a `remap`/`keep`/`triIdx` set, creates a Mesh, and switches to UInt32 indices above 65000 kept vertices. It copies normals, tangents and UVs only when their length matches `n`, copies `bw` and bindposes, then pairs the mesh with `sp.Attrs` for the kept indices. The mantle split does the same thing over three groups, skipping empty ones, and uses a three-way name suffix. I'll move the per-group work into one private static helper that takes the `Split`, one triangle list and the final name. The helper reads the part mesh, vertex count and bone weights from `sp.Part` itself. Each call site then only chooses names: "" or "_sleeves" for the sleeve split, plus "_mantle" for the mantle split.

Passing the name in, rather than a group index, keeps the suffix rules at the call sites. Those rules differ between the two splits. One catch is that the helper re-reads `m.vertices` and the other arrays on every call. These Unity properties return copies, so this costs a little extra per group, which I accept for the sake of simplicity. The `n`, `bw` and `m` locals in the callers probably stay in use elsewhere, so I'll check that before removing any of them. A test should pin down what the callers rely on. Mesh names, vertex counts, the index format switch above 65000 vertices, optional attributes left unset when their length mismatches, and the order of the attribute arrays must all match what the inline code produced.